The section comments in the game's test files are numbered "Job 1", "Job 2" and so on. The numbering adds nothing and breaks whenever sections are reordered, added or removed. The comments should just say what each group of tests covers.

In this test class the facts are grouped under three divider comments. Each reads "Job N:" followed by a description: opening a screen from a button or event, closing screens, and error and confirm dialogs. The numbers only mark the order, and that order is already visible from where the comments sit. If I move or insert a section later, the numbers go stale. I will drop the "Job N:" prefix and capitalise the first word of what remains, so "Close screens." and "Error and confirm dialogs." stand alone. Test names and bodies stay exactly as they are.

The PvP arena test file uses the same scheme with five jobs, so it gets the same edit. Other test files probably follow the pattern too and need a look so the style stays consistent. This is a comment-only change, so no behaviour changes and no test needs to pin anything. The existing facts only have to keep compiling and passing.